On the shipping screen, choosing an SSCC does nothing useful yet. The operator can type or scan a code into the entry box, or tap one of the listed open SSCC buttons, but the active-SSCC panel is never filled in. It does not show the code, lot, expiry date or stock, and no quantity to take is suggested. Picking an SSCC should load its details into that panel. It should also propose the smaller of the quantity still missing for the line and the SSCC's current stock, the way the SAP-side screen already does. Without this, operators have to look up and type the values by hand.

Today the form has the active-SSCC panel, its labels and the quantity text box, plus TextBox1 and Button10 for entering a code. Nothing responds when a code is chosen. I need one handler that works for both kinds of entry. If TextBox1 has text, that is the SSCC, and I clear the box once it is read. Otherwise the code comes from the Tag of the button that was clicked. Only Button10 gets a Handles clause here. The dynamically listed SSCC buttons probably need this handler attached wherever they are created, and that still needs a look. The handler first resets the quantity to 0 and blanks the SSCC, lot and validity labels, so a failed lookup does not leave the previous SSCC's data on screen.

The lookup reads strM2003IA_00_SSCC, fltM2003QtdActual, the minimum-validity date and the lot from USR_Solretor2_M2003_SSCC_Cab. It passes the code as a parameter rather than building it into the SQL string, because the typed value comes straight from the operator. A null fltM2003QtdActual leaves the stock at 0. Errors in the lookup are caught and ignored, so the panel still opens, with empty labels and zero stock.

After the lookup, the handler shows PanelSSCCActivo and hides TextBox1 and Button10. It calls lerAcomulado before computing the proposal, since that probably refreshes LabelSolretorQtdEmFalta. The proposal compares the missing quantity with the stock using CInt and takes the smaller of the two. A test should check several things: a typed code wins over the button Tag, and the text box is cleared. Stock below the missing quantity proposes the stock, and otherwise the missing quantity is proposed. An unknown SSCC yields empty labels and a proposal of 0. Fractional stock values are affected by the CInt conversion. A non-numeric missing-quantity label would make CInt fail, so that case is worth checking too.